Tests that exercise crafting, recipes and the recipe book need the game's real item database and data files, but the test scene base has no easy way to load shipped data. Scenes should be able to pull in shipped files and the real item database the way the game does.

The Scene base class currently gives tests a log and an Inactive helper that creates a GameObject whose components' fields can be set before they wake. Nothing loads the files shipped under the Data folder next to the test binaries. InvDatabase reads its items from a TextAsset in Awake, and only when one is assigned, so a test wanting real item kinds has to build that asset and wire it in before waking. Recipe and book tests both need this, and repeating it in each is wasteful.

I'll add a protected static helper that reads a Data file from AppContext.BaseDirectory into a TextAsset. It takes path segments so nested folders work. I'll also add one that builds an inactive "Items" object, sets its database to items.xml, and only then activates it, so Awake parses the XML. Reading the file as bytes leaves TextAsset to handle decoding. Tests should check that CreateItem resolves shipped names such as Wood and Plank once Items() has run. The Data folder probably also has to be copied to the test output.